When I drag a cell selection upward in the layout grid, the first and last rows come out wrong. The start row selects the cells after the anchor, and the target row selects the cells before the pointer. The selection should cover the continuous reading-order range between the target cell and the anchor cell, as a downward drag does.

This block walks the rows between _datagridMouseDownRowIndex and the row under the pointer, and adds cells to datagridLayout.SelectedCells. From its placement, it is probably the branch for a drag where the pointer is above the anchor row. On the anchor row it keeps columns with j >= _datagridMouseDownColIndex. On the target row it keeps columns with j <= cell2.Column.DisplayIndex. Those bounds fit a downward drag, where the anchor is the start of the range. In an upward drag the anchor is the end of the range, so both edges are mirrored. I need to reverse the two comparisons. The anchor row should then take columns up to and including the anchor column, and the target row should take columns from the pointer's column onward. Rebuilding the loop is not needed.

The cell2 != null guard stays as it is, so a pointer that is on the target row but outside a cell still adds nothing from that row. How rows in between are handled, and whether a drag within a single row goes through this path, still needs a look. A test should drag from an anchor in a lower row and middle column up to a middle column two rows higher. It should check that the anchor row holds only the columns up to the anchor column, the target row holds only the columns from the target column onward, and the row in between is handled as it is for a downward drag.